The storage overview model carries a number of computed display properties that nothing uses anymore: a free-disk percentage, a formatted disk total, and formatted sizes for the database, projects, temp, logs and backup categories. They clutter the model and suggest features the UI does not provide. Trim the model down to what is actually consumed, with no change in behaviour for the remaining properties.

StorageOverview exposes raw byte counts and a summed TotalUsedBytes. Next to them sit many read-only convenience properties. DiskFreePercent returns -1 unless DiskTotalBytes is positive and DiskFreeBytes is non-negative. DiskTotalFormatted and the per-category *SizeFormatted properties each wrap StorageAnalyzerService.FormatBytes. As far as I can tell, the presentation now binds only to TotalUsedFormatted and DiskFreeFormatted, so the rest is dead surface. I'm deleting those computed properties rather than marking them obsolete. They are trivial derivations, and any caller that needs them later can call FormatBytes on the raw values directly.

The raw properties stay untouched, and so do WarningLevel, TotalUsedBytes and the two formatted properties that are still used. I still need to search the whole solution, including views, bindings and any serialization or string-based binding paths, for references to DiskFreePercent and the removed *Formatted names, because reflection-based bindings would fail silently rather than at compile time. A build plus a quick check that the storage screen still shows total used and free disk correctly should cover it. I see no new logic that would need its own test.